The sound toggle on the first screen is exposed in code under misspelled names. The button field, the on/off state field that GameManager reads before playing any clip, and the start/stop methods all use "Scourse"/"Scoures" variants. Anyone reading or writing code for the audio setting has to remember the typo, and the two field spellings differ from each other. The code-facing names should read plainly as sound. Behaviour must stay the same: the saved preference, the scene object the toggle is bound to, and the on/off sprites.

In UI today, the sound toggle is stored in ScourseBtn, and its state is ScouresBool, which is loaded from PlayerPrefs key "Sources". ScourseStart and ScourseStop swap the sprite, and per the code comment they also reach into GameManager._instance. GameManager checks UI._instance.ScouresBool == 0 before playing each clip: BGAS.Stop on game over, BallAs, AroundAS, CrashAS, PropAs, WildAS and BoomAS. The tests reach the button through ui.ScourseBtn. None of this is wrong at runtime. The names are just misspelled, and the two different spellings make mistakes likely.

I'll rename the field to SoundBtn, the state to SoundBool, and the methods to SoundStart and SoundStop. I'll update every reference in UI, GameManager and the tests. The persisted names stay as they are. I keep the PlayerPrefs key "Sources" so existing players don't lose their setting. I keep the hierarchy lookup FirstView.Find("ScourseBtn") because that is the scene object's actual name. Renaming that object would mean editing the scene or prefab, and the tests' Engine.Click("ScourseBtn") would need to change too, which goes beyond a code-side rename. Since these are public fields on a MonoBehaviour, I should check whether anything in the scene serializes them by name. Probably not, because Init assigns them via Find, but that still needs a look. Any other callers of the old method names also need checking.

The tests should show the behaviour is unchanged under the new names. Clicking the toggle flips "Sources" between 1 and 0. It swaps the sprite between Shape/Audio_no and Shape/AudioOpen on ui.SoundBtn, and disables or re-enables the audio sources. Reopening the UI restores the saved sprite.